When the scenario report is saved to a new text file, the acres-treated and treatment-cost sections appear only in the form's text boxes, not in the file. The saved report should include both sections so that it matches what the form displays.

Today the method that builds the acres-treated summary ends by putting tOutput into acresTb, which includes the "Grand Total:" line. The cost method ends the same way with tbCostBox. Neither one touches the stream writer sw. Other parts of the report probably already write to sw when writeNewDocument is set, so these two sections are simply missing from the saved file. I'll follow that same pattern. After each text box is filled, and only when writeNewDocument is true, I write a separator line, a section heading ("Acres Treated" or "Treatment Costs"), and then the same tOutput string. That keeps the file and the screen identical without building the text twice.

I still need to confirm two things. First, that sw is open whenever writeNewDocument is true. Second, that these methods run before whatever writes "End of Report." and closes the file, so the sections land in the right place. A test should generate a report with the new-file checkbox ticked and assert that the file contains both headings, the per-period acres, the grand total, and the cost lines, along with the earlier sections and the closing line.